Several small faults in the purchase receipt form need fixing together. Lines copied from a source document are attached to the wrong voucher, not to the new receipt. When the invoice date falls on or after the supplier's fixed payment day, the payment-days field shows 0; it should count to that day next month. Changing the tax rate can fail on deleted or empty grid rows. When a date edit's values do not parse in the expected text format, the fallback fails the same way, so the backdating check is not applied. Each fault gives wrong data or unchecked edits.

When lines are copied into a new receipt, each one already gets a fresh KhoanMucChungTuID so it does not clash with its source. But ChungTuID is taken from _ChungTu, while the line is added to _PhieuNhapKho.DanhSachKhoanMuc. The copied line then points at a voucher other than the one that owns it. The fix is to take the id from _PhieuNhapKho, the object the line is actually added to. I still need to check whether _ChungTu is the source document here or something else. Either way, the owner's id is the right value.

For payment days, the code only fills soNgayLai when NgayThanhToanFix is positive and the invoice day is before it. In every other case it leaves 0, so a supplier paid on the 25th and invoiced on the 26th shows zero days. That is wrong: the next payment falls on the 25th of the following month. I'm adding a branch for a positive fixed day when the invoice day is on or after it. It builds the first of the next month and moves forward to the fixed day. The day is capped by DateTime.DaysInMonth, so a fixed day of 31 lands on the last day of a short month. The result is the difference in days from the invoice date. I use the date part so a time of day does not cut a day off. With no fixed day the result stays 0, and the comment needs rewording to match.

The tax-rate handler reads each Value8 cell and writes it back so the row's change events fire and FillTongCong totals the grid again. Reading a deleted DataRow throws. An empty cell becomes an empty string that Convert.ToDecimal cannot parse. Both cases just need skipping: a deleted row has nothing to recompute, and an empty cell has no value to reapply.

In the date validation, the try parses both values with ParseExact using "dd/MM/yyyy HH:mm:ss". The catch repeats exactly the same calls, so it throws again and the outer handler lets the edit through without the two-day backdating check. Instead, the catch should take the values directly when they are DateTime objects, which is probably the usual case for a date editor. If the old value is not a date, for example on a first entry, I set oldVal to newVal so the difference is zero and the edit passes. That is better than comparing against DateTime.MinValue. If the new value is not a date either, both stay at MinValue and the difference is also zero.

Tests should cover these cases. A copied line should carry the new receipt's ChungTuID. The payment field should show 15 for fixed day 25 on the 10th. The 26th, the 25th itself, and a fixed day of 31 before a 30-day or February month should each count to the correct day next month. A grid with a deleted row and a null Value8 should survive a tax change. A DateTime-typed edit more than two days back should be caught, and an empty old value should pass.